TLink messages with a signed one-byte field, such as FES_STATUS_REPLY, do not round-trip correctly: a negative value set through setMessage should be accepted and come back unchanged, as the same signed type, from getDataFromMessage. Callers rely on typed values matching the message definition.

Existing tests in TLinkTests cover unknown message names and byte payloads, such as CFG_GPRS_APN1, but nothing covers a field declared as signed. My guess is that the field handling only knows unsigned bytes. If so, setMessage may reject an sbyte argument, or getDataFromMessage may hand back a byte. In that case -1 would come back as 255, or the type would simply not match. I still need to check how FES_STATUS_REPLY's fields are described and how values are converted in both directions. The fix belongs in that shared conversion, not in a special case for this one message.

On the wire, -1 and 0xFF are the same byte, so the field's declared type alone must decide how it is read back. The test should set a mixed array on a fresh FES_STATUS_REPLY: (sbyte)-1 followed by the bytes 2, 3 and 0. It should assert that setMessage returns true and that getDataFromMessage returns an equal object array. The elements are compared with Equals, so both the value and the exact type are checked. A byte 255 or an int -1 in the first slot would therefore fail.